Duplicate... forgets everything between sessions. After I pick a target folder and tick fields in the dialog, exit the client and start it again, the dialog opens with its plain defaults, so I have to choose the same folder and the same fields every time. The client should remember the folder and the ticked fields chosen last, and offer them the next time Duplicate... opens after a restart, whether it is opened from the toolbar or from the popup menu. The existing duplicate behaviour should stay the same: copies take the chosen fields and folder, use defaults for the rest, and are selected.

Today the CC4 test opens Duplicate... from the popup menu on two selected Tasks. It checks which fields are offered and which folders are listed, records the choice, and checks that the copies land in Meetings with the chosen fields and end up selected. When it is done it calls window.Close and stops. Nothing survives the session, so even a fixed test could not tell whether the dialog remembers anything. I want the remembered folder and ticked fields to come back after a real restart, so that is what the test has to prove.

The choice is probably stored somewhere that is only written during an orderly shutdown. For that reason I end the first session with ProgramDomain.Click(window, "Exit") rather than window.Close. That exercises the path a user takes. I still need to check that the settings actually get written on that path, and that a bare Close does not skip or bypass it. Keeping the memory only in process would be simpler, but it would not meet the need, because the complaint is about losing the choice across restarts.

In the same test I start a second ProgramDomain built from the first program, using the same log-on arguments. It gets past the TrialTryIt button, sets the current cell to the Code cell of row 0, and opens Duplicate... from the toolbar this time, not the popup menu. That way the remembered state is shown to be shared by both entry points. The test waits until the Folder editor's ComboBox has items and the fields grid has rows before it reads anything. Reading earlier would pick up an empty or default state and could pass or fail by accident.

The expectation I pin down is the Folder text plus each field's DisplayName and Check value, recorded as "Meetings | Name True, Date False". The dialog is then cancelled and the test waits for DialogEnded before closing. Cancelling matters: it must leave the remembered choice alone, and it keeps the restarted session from creating more copies. I also assert that the restarted run records no error, in the same way as the first run. The stage variable goes back to 0 between the two runs so the second state machine starts clean.

Beyond the test, the app has to save the last folder and the ticked fields when a duplicate is confirmed, and load them when the dialog is built. Some edge cases need care there. A remembered folder may no longer exist. A field may not be offered for the current type, because the set of fields differs per type. A fresh install has nothing stored yet. In all of these the dialog should fall back to its defaults and not fail. I also extend the CC4 comment so it describes the restart step.